When several threads write to the log at once, the logger in JalreTecUtils appends to FenlaViolog.txt without any coordination. Concurrent calls can collide on the file, fail or interleave. Each logged message should be appended whole, one call at a time, so the log stays reliable.

Today the logger opens FenlaViolog.txt under finalPath with File.AppendText, writes a line stamped with the short date and long time, then flushes and closes the writer. There is a static lockItem object in the class, but nothing takes it, and its own comment says so. Two threads logging at once can both try to open the file for append. That probably throws on the second open or produces mixed output. The fix is to wrap the whole open-write-flush-close sequence in lock (lockItem), so the existing field finally does its job, and to rewrite its comment to say the logger takes it. The lock serialises only callers within this process. Other processes writing the same file are not covered.

The comment about the folder still holds: if CreateSetting has not made the folder, AppendText throws. That throw now happens inside the lock, and lock releases on exceptions, so later callers are not blocked. The writer is still not disposed if WriteLine throws, which is a separate issue. A test should log from many threads in parallel and then check that no call throws and that the file holds exactly one intact line per message.